The change summary breaks on some consolidated changes reports. Say an item's report gives a unique ending state. It has no unique starting state, and it comes with no merge states at all, so the merge-state list is absent rather than empty. Setting up that item's entry then fails instead of completing. The entry should still be built, with its name and estimated final state filled in. It should simply be marked as not comparable, so that one sparse item does not stop the rest of the summary from loading.

When the item entry initializes from a consolidated item-changes report, it works out IsComparable. The item must have a unique ending state and also either a unique starting state or at least one merge state. Right now the code checks changesReport2.MergeStates.Length > 0 without checking for null first. Once HasUniqueEndingState is true and HasUniqueStartingState is false, that check runs. If the report sent no merge states, MergeStates is probably null, so reading Length throws and the entry never finishes initializing.

I'll make the merge-state test null-tolerant, so a missing MergeStates counts the same as an empty one. The item is then not comparable, which is what the existing comment intends: with no start and no merge state there is nothing to compare against. IsMerge is derived from IsComparable, so it stays false here and the merge branch is skipped. I'd rather guard at this spot than default MergeStates to an empty array somewhere upstream. I can't be sure every deserialization path would apply that default. Other reads of MergeStates may still need a look, but the one in the IsComparable condition is the one this case hits first.

The test should build a report by hand with one item that has a name, a parent, a unique ending state, and one change whose after-state matches that end state. The item should have no starting state and no merge states. The test should parse it through the consolidated change-sets report parser, initialize a ChangeSummaryItemEntry for that item id, and check three things: IsComparable is false, EstimatedFinalState is the ending state, and Name comes from the report. That shows initialization finishes and still fills in the other fields. The test needs the rich REST DTO namespace for the report types.